The networking and SQL wrappers have little test coverage beyond the simple paths that the example program shows. The edges are unchecked. A client socket pointed at a port with no server should read as invalid and send nothing. Strings of 255 characters or more should survive a round trip over a socket. ReadString's limit should behave as ROOT's does. Prepared SQL statements should not count a `?` inside a quoted literal as a parameter, and a failed query should report an error. These behaviours need regression tests so later changes cannot quietly break them.

The tests in this class already cover the object and file wrappers, and the example now shows a loopback send and a sqlite query. Those are happy paths only. I want tests that pin down the edges. For a dead endpoint, I get a free port by starting a TcpListener on port 0, reading the port it was given and stopping it. I then connect an NTSocket to that port. IsValid must be false and IsZombie true. Send("lost") must return -1 and GetBytesSent must stay at 0.

For strings, I think about ROOT's length prefix, which probably changes form once a string reaches 255 characters. So I build a text of 254 'r' characters followed by 700 'n' characters, which is well past that point. I assert that Send returns 4 + 1 + 4 + text.Length, and that the receiver's ReadString with a limit of 2000 gives the whole text back. The limit has its own rule that is easy to get wrong: ROOT keeps max - 1 characters, so "abcdef" read with a limit of 4 must come back as "abc". I add a comment about this so nobody "fixes" the test later. The server end uses NTServerSocket on port 0 and the client connects to its GetLocalPort, so the test never depends on a fixed port.

For SQL, I use a temporary sqlite file named with a GUID and delete it in a finally block. The statement "INSERT INTO t VALUES ('why?', ?)" must report one parameter. SetInt(0, 7) must succeed and SetInt(1, 8) must return false. After Process, I read the row back and expect "why?" and "7". Last, a query against a table that does not exist must return null and leave GetErrorCode non-zero. I am not sure the current parameter counting ignores quoted text, so this test will show whether the statement code needs a fix as well.